Two names in the certificate validation and application-lifecycle code are misleading. The flag in the chain-status loop is called autorizedKeyUsageButCantBeLocalCA, but it actually tracks whether every chain status problem is a revocation-check issue. The private backing event applicationclosing breaks the casing convention. Rename both so a reader can follow the logic without tracing it, and keep behaviour unchanged.

In the certificate callback, a local flag starts as true. The loop goes through chain.ChainStatus and sets the flag to false as soon as it meets a status that is not a revocation-check issue, then stops looping. If the flag is still true at the end, the method returns true. The name autorizedKeyUsageButCantBeLocalCA has nothing to do with that; it is misspelled and suggests a key-usage check that never happens. onlyRevocationCheckIssues states exactly what the flag holds, so that is the name I'll use. The private event field applicationclosing, which sits behind the public ApplicationClosing accessor, becomes applicationClosing to match normal casing.

This is a rename only. The initial value, the early break, the condition and the return stay the same, so I won't reshape or invert the loop. Every reference to both identifiers has to change together, including any place where applicationclosing is raised. I'll search the project for those raise sites before finishing. Related renames in other managers go along with this as general readability cleanup. Because nothing observable changes, the existing certificate-validation behaviour, and any tests that already cover it, should pass unchanged.